The rank analysis designer cannot be filled from its cube browser. When I pick a dimension, member or measure there, the add-to menus for rows, start period, end period, filter and measures never apply to the rank analysis, so the lists stay empty. The only way to get an analysis is to build it some other way. Picking a node should offer the right add-to entries, clicking one should fill the matching list, and accepting the dialog should give the analysis the window then runs.

In this partial file of DimOlapReport, PrepareContextMenuForRankAnalysis creates PopupMenu on first use with a Tahoma 8 font. It also creates any of the six add-to items that do not exist yet. It then disables rows, start, end, filter and measure and clears their Tag. The caller is DialogDesignRankAnalysis's selection handler, which fills in those items per node. That handler file is marked as left out of the build because it uses area names from another design (RowsArea, StartArea, EndArea, MeasuresArea, FilterArea). The designer's real lists are RowData, StartMemberData, EndMemberData, MeasureData and FilterData. So nothing that builds prepares the rank menus, and the browser offers nothing useful. This file probably belongs to the same left-out group, though I still need to check how the project includes it.

I am moving the method as it is into the other DimOlapReport partial that already builds, after its region. I am not keeping a copy here, because two definitions in one partial class would clash. At the same time I am renaming the area references in the dialog handler to the real list names and dropping its left-out note, so the handler compiles and reaches this method. The behaviour stays the same: MenuAddToColumns is created but its enabled state and tag are not touched, and the handler's own resets run after this call.

A test should open the designer over the sample cube the way CreateRankAnalysis does. It should pick nodes in the browser, assert that the relevant add-to item is enabled, and click its first dropdown entry. After accepting, the dialog should report DialogOk and return RSData with rows, start, end and measure filled. The OK button's state should also be checked as the lists fill.